Several names in the bot control script are too terse to read. These are the four GUITexture fields for the on-screen jump and roll buttons and their backing textures, plus the coroutine that frees the hip's rigidbody constraints after a hit. Sibling scripts have the same problem. Anyone reading the touch-handling code has to keep checking which abbreviation is the button and which is its back. I want these renamed so they say what they refer to. Button layout, colours, touch handling and the delayed constraint release must behave exactly as they do now. This is a readability cleanup only.

The script keeps four private GUITexture fields: jumpB, jumpBb, rollB and rollBb. In Start it fills each one by calling GameObject.Find with the names "JumpButton", "JumpButtonBack", "RollButton" and "RollButtonBack". So the abbreviations already map one-to-one onto scene object names. The trailing "b" means "Back", and that is easy to misread next to the "B" for "Button". The touch loop only hit-tests and recolours the back textures. Someone skimming it could easily assume jumpBb is a typo for jumpB.

The fix is to name each field after the object it holds: jumpButton, jumpButtonBack, rollButton and rollButtonBack. Matching the GameObject.Find strings makes the link between field and scene object obvious. The strings themselves must not change, because they are scene object names. Touching them would break the lookup at runtime.

The coroutine ClearC waits 0.01 seconds and then sets the Hip rigidbody constraints to None. The XML comment above it already explains this. Calling it ClearHipConstraints puts that meaning into the name, so the StartCoroutine call site reads clearly too. It is started with a method reference, not a string, so renaming the method and its one call together is enough. No string-based StartCoroutine lookup would go stale.

Every use has to move with the rename. That covers the pixelInset layout in Start, where rollButton's position is computed from jumpButton's inset and each back texture copies its button's x and y. It covers the initial colour set to off on both backs, the colour-switching method that picks jumpButtonBack or rollButtonBack from the "Jump" or "Roll" string, and the touch loop. The loop's order of branches stays exactly as it is. A Began touch hitting the jump back is tested first, then an Ended touch while jumpBool is set, then the roll equivalents. The existing comment says an Ended touch clears jump before roll, and that has to remain true. The fields are private, so no other script can reach them by name. Unity also does not serialize private fields without an attribute, so the rename drops no inspector data.

Sibling scripts get the same treatment so the cleanup is consistent:
- In LockedButton, theparent becomes textObject. It holds the TextMesh object found by stripping "back" from the name, and it is not a parent at all.
- In Sphere, D becomes DestroyAfterShrink. Its comment is updated to use the new name.
- In GameButton, dialogShown becomes levelLoading. The flag guards against triggering the scene load twice, and no dialog is involved.
- In StartMenu, other2 becomes builtIn. It records whether the saved language is in the listed set.

None of these renames changes a branch or a value.

There is no logic to test here. The check is that everything compiles and the scene plays the same. The jump and roll buttons should sit where they did, and their back textures should start at the dim alpha. Pressing each one should light its back texture, and lifting should dim it. After a hit, the hip should still go limp shortly after the collision.